The crusader send methods no longer compile against the current MessageId enum. The message IDs were renamed to one MSG_-prefixed convention, so the old restart and open-chest names are gone. These two requests need to use the current IDs so the client builds and talks to the server.

CrusaderMessage sends its restart request with MessageId.CRUSADER_RESTART_REQ and its open-chest request with MessageId.CRUSADER_OPEN_CHEST_REQ. The regenerated MessageId enum probably no longer has those names. Across the project, the older names in mixed styles (ID_, C2Scmd, bare names) are being moved to MSG_ names. I can't just add the MSG_ prefix, because the new names do not follow the old ones exactly. Restart maps to MSG_CRUSADER_RESTART_REQ. Open-chest maps to MSG_CRUSADER_OPEN_CHEST, without the _REQ suffix. I have to check each name against the current enum rather than apply a pattern.

Nothing else in these methods changes. The MessageBody fields crusaderRestartReq and crusaderOpenChestReq stay the same, and both still go through ONetworkClient.Instance. HandleCrusaderNty and any response dispatch that switches on crusader IDs still need a look for stale names. The clearest check is that the project compiles. Beyond that, a test should confirm each send uses the ID the server expects for restart and for open-chest.